When items are temporarily removed from or added to the backpack, the stored entry's quantity is changed in place. Any other holder of that same data object sees its count change too. Temporary adjustments should affect only the backpack's own entry and leave shared item data untouched.

Right now `temporaryRemPackGoods` and `temporaryAddPackGoods` look up the entry in `packGoodsDic` by `it.Id` and change its `Num` directly. `CQPackData` is probably a reference type, and the dictionary entry is probably the same object held elsewhere, perhaps in a master inventory or UI list. If so, a "temporary" change leaks into that shared data. My fix is to swap the dictionary entry for a copy before changing `Num`. The static `independCommonBackPack.copyPackData` helper already does this copying, so I reuse it rather than change how the dictionary is filled or write a new clone. That touches only these two mutation paths.

Edge cases: the remove branch that drops the whole quantity and the add branch that inserts a new `it` do not change `Num`, so I leave them as they are. Still, the new entry in the add path is the caller's object and may be shared too. A test should confirm that after a temporary add or remove, the original `CQPackData` instance still has its old `Num` while the backpack entry reflects the change.